After a battle reset, player units are not analysed again the way they should be, and Titans do not count against the population limit, so players can exceed their cap. The reset should restart player analysis, and every unit type, Titans included, should count toward Population.

The reset block clears Reseteo, analizando and Reset and sets START, but it raises AnalizaPlayers instead of AnalisisPlay. The comment just above it is about pairing with analizando so that Analisis does not run twice in one frame. That suggests the flag meant here is AnalisisPlay, and setting the other one leaves player analysis idle after a reset. I will set AnalisisPlay rather than add a second trigger. I still need to check what reads AnalizaPlayers, so I don't lose whatever it drives.

In the loop over DenominacionPlayer, the guard compares Population against a hand-written sum of unit counters. That sum leaves out Titan, even though the body handles "Player TITAN(Clone)". Adding Titan to the sum is the smallest fix. Other copies of this sum probably need a look too. A test should fill the population with Titans and confirm that no further unit is accepted, and it should confirm that analysis runs once after a reset.